The history test that checks an offline shot picks up its server ID after syncing is unreliable. It can pass its wait while the map's shot still lacks the server ID. The test should wait for the outcome it actually checks.

Right now the test waits until `App.logList` holds 3 entries that all have `tableIDs`. Only then does it find the `BasicMapPage` and read the private `shotInfos[0].logID`. The list refresh and the shot's ID update probably happen at different moments during sync, so the wait can finish first and the final comparison fails at random. Adding a delay would only hide the race. Instead I take the shot from the map before `RunSync` and wait until its `logID` is no longer -1. After that I assert the list count, the `tableIDs` flags, the empty delete list and the match with the uploaded row. This depends on the sync updating that same `ShotInfo` instance rather than swapping the array, which I should confirm.

In the shared `AppTest` base, some tests stop the server partway through, and teardown then stops it again. So `StopServer` should do nothing when the server is already gone, and otherwise also dispose it and clear the field.